The test harness that claims to load a demo "as PlayDemo does" keeps its own copy of how elements are created from the elements section and how sequences are built and linked from the sequences section. The two copies already differ: the player skips child nodes that are not elements, such as comments or whitespace, and the harness does not. Tests can therefore pass or fail for reasons that have nothing to do with how the player really loads a demo. The harness should go through the player's own loading, so the two cannot drift apart again.

Today the player's startup method does everything inline. It builds an ElementsRepository and asks ElementFactoriesManager for a factory for each child of the elements node, skipping any child whose NodeType is not Element. It then links the elements, parses and links the config, and fills a SequencesRepository from the sequences node with the same filter before calling LinkSequences. The test harness repeats both loops, but without the NodeType check, and it keeps a SequencesRepository field that it fills in its constructor. Because the logic lives in two places, any fix to the player's loading quietly misses the tests.

I plan to lift the two loops into public static methods on Program, LoadElements taking the elements node and LoadSequences taking the sequences node and the elements, and have the player call them. I leave LinkElements out of LoadElements. The player and the harness both link right after loading, and the harness's Load helper hands back an unlinked repository, so the method's contract should stay "created, not yet linked". LoadSequences does include LinkSequences, because both callers link at once and sequences are built on elements that are already linked. I keep the order in the player the same: elements linked, then config parsed and linked, then sequences. Sharing these methods is better than tightening the test copy's filter by hand, since two copies would only drift apart again.

On the harness side, Load returns Program.LoadElements, and the Sequences field drops its initializer and is set once in the constructor, which a readonly field allows. The tests then need a reference to the PlayDemo assembly, and I still need to check the project references for that. The harness's summary should say it uses PlayDemo's own loading. A useful test puts a comment or whitespace inside the elements and sequences markup and checks that loading still works. That would have failed with the old harness copy.